The event category enumeration is moving to shorter, unprefixed member names. The licence notification hookup still refers to the old long licence category name, so it no longer builds. It should subscribe and unsubscribe under the renamed category, with its behaviour otherwise unchanged.

Today `Start` creates the single `License` instance when `s_Instance` is null. It subscribes that instance to `EVENT_CATEGORY.EVENT_CATEGORY_OIS_LICENSE` through `NotificationDispatcher.Instance` and then computes `s_Valid`. `Stop` unsubscribes from the same category by `s_Instance.Id` and clears the instance. The enumeration now names this category `LICENSE`, so the old member probably no longer resolves. I could keep the old name as an alias in the enum. That would leave two names for one value and hide call sites that were never migrated, so I would rather update the references directly.

The subscribe and unsubscribe calls must name the same category. If they don't, the dispatcher keeps a stale listener after `Stop`. I won't touch the `s_Valid` computation or the rest of the flow. Other uses of the prefixed `EVENT_CATEGORY` members across the project still need a look. A test should show that licence-category notifications reach the instance after `Start` and stop arriving after `Stop`.